The booking models behind the upload sync (discounts, COD discounts, VAS bookings, service attestations, attest product details and non-core bookings) now share one naming convention for the consignment number and the record key. The sync routines still use the old, inconsistent property names, so the project no longer builds. After a successful upload, the sync status must still be marked against the right records, so that uploaded bookings are not sent again or left unflagged. The sync code needs to follow the unified model without changing how uploads or status updates behave.

Each sync block follows the same pattern. It calls DataUpload for a list of models, and if that succeeds it gathers an identifier from every item and passes it to a manager that flags the rows as synced. For discounts and VAS bookings the identifiers are quoted and joined with "','" into one string. Service attestations and attest product details are updated one item at a time. Non-core bookings are joined with plain commas. The identifiers come from properties whose names differ per model: CN_NUMBER on Discount, Cn_number on VasBooking, and service_attest_id and CN_id on NonCoreBooking. Those names no longer exist after the models are unified, so the selectors have to change.

For Discount and VasBooking the switch to CN_Number is a pure rename, and the value passed to UpdateDiscountBookingSyncStatus, UpdateCodDiscountBookingSyncStatus and UpdateVasSyncStatus stays the same consignment number. The NonCoreBooking cases need more care. The service attest and attest product loops now select CN_Number where they used service_attest_id. I still need to check that UpdateServiceAttestSyncStatus and UpdateAttestProductsDetailStatus match on the consignment number, or on whatever value that field now holds, and that their parameter type fits. If they do not, those methods or their queries have to change in step, or no rows will be flagged. Likewise, the non-core path now passes Id where it passed CN_id, so UpdateNonCoreSyncStatus must still treat the comma-joined list as the key it filters on. Because that list is unquoted, Id is probably numeric.

A test should upload a small batch for each booking type, let DataUpload report success, and check that each status-update method receives exactly the identifiers of the uploaded items, in the expected quoted or unquoted format, and that the matching rows end up marked as synced.